The "Parametri" button shows up and is enabled as soon as entry starts, before the cities and their distance matrix exist. It should appear only once cities and distances are actually in place. A failed or cancelled load should leave it hidden, so users cannot open parameters with no data.

Right now the handler sets bParametri visible and enabled at the top, alongside disabling cbGenerirajGradove, bUcitajUdaljenosti, CrtacaPloca and bGeneriraj. Every early exit then has to undo that. The catch block that shows the exception message hides it again, and so does the branch that re-enables bUcitajUdaljenosti and cbGenerirajGradove. This "show first, then retract on failure" pattern is fragile. Any new return path that forgets to hide the button leaves it exposed with no data behind it.

I'd rather reveal the button in one place, at the end of the method, after every failure path has already returned. The two hiding lines in the early-exit branches become unnecessary, and I'll drop them. I still need to check whether anything else in the handler returns early or depends on the button being visible sooner. The tests for both loading paths should assert that bParametri is visible once brGradova and the distance matrix are set. Ideally they should also check that it stays hidden after a failed or cancelled load.